The test classes for analysis, views and discharge each carry their own copy of the steps that write a PD0 file to a data folder and open it as the Read button does, and their own image-to-PNG comparison. Shared test plumbing should live once, so the copies cannot drift apart.

Today `Open` in AnalysisTests builds `_dir\data`, writes the PD0 file there, calls `_form.OpenDataFolder`, types the name into `TextBox_SelectFileName`, calls `VAt.MainFormAction.LoadSelectFile()` and pumps `Application.DoEvents()`. It then asserts `IsOpenBinaryFile` and returns the path that `pd0.Write` gave back. ViewsTests repeats the same sequence with a fixed "survey.PD0". I want one `ReadFile(pd0, name)` on the shared base class doing these steps. That probably means `MainWindowTestBase`, next to the new `Pixels` helper, but it still needs a check.

The base helper probably won't hand back the written path. So `Open` builds it itself as `Path.Combine(_dir, "data", name)`. That only holds if `ReadFile` keeps the same folder layout and doesn't change the name, so I'll confirm it writes exactly there. The `IsOpenBinaryFile` assertion stays in each caller. The existing analysis tests, including ones passing a custom name, should still pass unchanged. That shows the shared read path behaves the same as the old inline one.